The Game class is hard to read in several places. Its local variables have meaningless or misleading names: `num`, `value_1`, `rr`, `tpArray`, `jr`, `EffX`, `limiturecount`, `i_0`, a generic `Efficiency` for the palisade adjustment, and `DelayMultiplier` for something that is really a tick threshold. Many expressions are also wrapped in redundant parentheses and casts. Anyone maintaining the tower, trader, production, starvation, healer, mob and battle logic has to decode each line before changing it. I want these spots to read clearly while gameplay, saved keys and displayed text stay exactly the same.

Right now the tower update reads `TowerProgress` from the saver, divides it by 100 and stores it in `num`. That value then drives the mask height and the percentage label. The goal bar fill goes into `value_1`. The trader routine reads `delayMult` into `DelayMultiplier` and compares it against `TradeCounter`, so it is not a multiplier at all. The trade goods table is `rr` and the sales lines are `tpArray`. The three production routines each compute an `EffX` and pass it to `rndRound`, and in each case it is the expected amount of a specific by-product: skins, herbs or ore. `pickStarveTarget` walks a `jr` array twice, the second time with an index called `i_0`. The mob code has `limiturecount`, and the battle code names the palisade-adjusted value just `Efficiency`, right next to calls to `efficiency()`.

The problem is purely one of readability. Nothing here misbehaves. The plan is to rename each local to say what it holds. That gives `towerProgress`, `fillHeight`, `TraderDelay`, `tradeGoods`, `salesPitches`, `jobs`, `expectedSkins`/`expectedHerbs`/`expectedOre`, `maxMobSize` and `PalisadeEfficiency`. I will also strip parentheses and cast wrappers that add nothing. I am deliberately keeping the casing conventions that already sit near each variable: PascalCase locals like `TraderDelay` and `PalisadeEfficiency` match their neighbours `TradeCounter` and `AttackerCasualties`. A project-wide style pass would touch far more than this and is a separate job.

The main risk is that removing parentheses changes how an expression is evaluated. I need to check each one carefully. In `maxMobSize`, `(population.current + Zombies) * 1f / 100` still groups the sum first, and the float multiply still happens before the division, so the result is not integer-truncated early. The `(int)` cast is applied to the whole quotient because the outer parentheses stay. In `rndRound` and `doHealers`, `(int)Mathf.Floor(num)` and `(int)civData["healer"].owned` bind the cast to the call or member access, which is the same as before. The nested ternary for `KilledEnemies` keeps the inner conditional in parentheses, so its associativity doesn't change. In `MiningChance`, the ternary stays parenthesized, so `+` doesn't absorb the condition.

The string keys must stay untouched: `"TowerProgress"`, `"delayMult"`, the `Req` ids, and the pitch texts. Renaming `DelayMultiplier` to `TraderDelay` is only a local rename. The saver key remains `delayMult`, so existing saves keep working. One oddity I notice is that the delay is read before the zero check reseeds it. On the first run the comparison therefore uses 0. That behaviour is outside the scope of a rename, so I leave it as it is. Reusing `i` in the second loop of `pickStarveTarget` is fine because the first loop's variable scope has ended.

Everything is local to method bodies, so no other member or file refers to these names. Still, I should confirm that nothing uses reflection or string lookups on local names. That is extremely unlikely. I also need to make sure the new names don't shadow existing fields on this partial class. `towerProgress`, `tradeGoods`, `jobs` and `PalisadeEfficiency` are the ones most worth checking against the other partial files.

There is no new behaviour to test, so any check is about equivalence. With a seeded `UnityEngine.Random`, the trader offer/request selection, the mob size, the by-product amounts and the battle casualties should come out identical before and after. The tower percentage label should still format with `F2`. The fill height should match for a given `YourCrewTowerHeight` and goal spacing. Compiling cleanly and spot-checking those numeric paths should be enough.